The IFTMIN booking file we generate is malformed when it holds more than one booking. Every booking repeats the UNB interchange header, while only one UNT trailer is written at the very end, carrying the last booking's number. The UNT segment counts are also wrong in several places. The carrier side can reject such files. Each file should have a single interchange envelope containing one properly closed message per booking. Each UNT must report the exact number of segments in its own message, and UNZ must reference the same value as UNB.

Today the loop over `headData` writes a UNB line and a UNH line for every booking, then bumps `count` by two. The comment says that covers UNB and UNH. After the loop, a single UNT is written with the accumulated `count` and whatever `docno` the last iteration left. UNZ then reports `headData.Count` against that same `docno`. With one booking this happens to look like a valid interchange. With several bookings it produces repeated UNB headers, several UNH headers that are never closed, one UNT whose count spans every message, and a trailer whose references match only the last booking. That is not a valid EDIFACT structure.

The fix follows the envelope rules. There should be one UNB for the whole file, one UNH and UNT pair per booking, and one UNZ. I will write UNB only on the first iteration and remember that booking's `CUSTNO` as the interchange reference, because UNB's reference needs a booking number and I don't have one before the loop starts. I could hoist the header out of the loop by peeking at the first element, but a null check on a stored reference keeps the header text in one place and reads the same way. UNT moves to the end of the loop body, using that booking's `docno`, and `count` resets to zero for the next message. UNZ keeps `headData.Count` as its message count, which now really equals the number of UNH/UNT pairs, and it takes the stored UNB reference instead of `docno`.

The UNT count must include both UNH and UNT. The existing `count += 2` at the header therefore stays, but it now stands for UNH plus its closing UNT rather than UNB plus UNH. UNB is no longer counted, which is correct because it lies outside the message.

While checking the count I found three places that disagree with what is actually written. For HLCU, only RFF+BM is written, yet two segments are counted because the `count += 2` sits after the HLCU/else branch. I will count one for HLCU and move the two into the else branch. For the reefer block, MEA is written only when `REEFERF` is non-empty, yet TMP and MEA are always counted as two. I will count MEA only when it is written and count TMP as one. The forwarder NAD was described as part of the later `count += 8`, but that comment lists seven other segments plus GID, which already makes eight. I will count the forwarder NAD inside the block that writes it, so it is counted only when that block runs, and I will correct the comment on the `+= 8` to match. Those comments describe the code, so they have to change along with it.

There are edge cases to keep in mind. If `headData` is empty, no UNB is written and UNZ would be written with an empty reference, so an empty input probably still needs to be checked for or ruled out by the callers. `docno` is assigned per booking inside the loop, so resetting only `count` is enough. The UNT reference will still line up with what that iteration assigned. I should confirm that the branch assigning `docno` produces the same value as the one UNH uses, since UNH is written from `item.CUSTNO` directly.

A test should build a file with two or more bookings and assert that it has exactly one UNB, one UNZ, and matching numbers of UNH and UNT. It should check that each UNT's count equals the number of segments from its UNH to itself inclusive, and that UNZ's reference equals UNB's. Separate cases should cover HLCU, a non-HLCU non-COSU carrier, COSU, and reefer cargo with and without `REEFERF`, with or without the forwarder NAD block.